Each screen that shows an item or gear picture works out for itself which texture an id maps to, so the slot, battle and challenge results, gacha and level-select screens each carry their own copy of the rule. I want every screen to use one shared rule so the copies cannot drift apart.

Right now the slot clears its data, then branches on the id. Above 1.5e18 it decodes armour, and above 1e17 it decodes a weapon. In both gear cases it loads "zhuangbei/" plus zhuangbei_tubiao through huoquwuqitietu. Any other nonzero id loads "daoju/" plus the id, and 0 leaves the texture null. The results screens build the gear path from the id's digits 2 to 4 instead of the decoded field. The gacha window only knows the item path. I'll move the rule into the equipment script as wupin_tietu and have the slot call it through its zhuangbei reference, keeping the decode calls so the slot's stats are still filled.

One thing to confirm is that zhuangbei_tubiao always equals Substring(1, 3) of the id for both armour and weapons. Otherwise slot icons change. The locked slot's 999 still resolves to "daoju/999", 0 still gives null, and armour ids fall inside the gear band. huoquwuqitietu may be left unused here, which I still need to check. A test should run ids from each band through both the old and new paths and compare the resulting textures.